Reducing a closed outline, where the last point repeats the first, loses a corner: a simple square comes back without its final distinct vertex. Reduction should keep every real corner of a closed shape so that optimized colliders keep their true outline.

The reduction always keeps the first and last index. It then steps `lastPoint` back past a closing point that probably duplicates the first, and recurses between `firstPoint` and the stepped-back `lastPoint`. The recursion only adds interior points, so the point where the step-back stops is never kept, unless something else adds it. For the square (0,0),(1,0),(1,1),(0,1),(0,0), the corner (0,1) is lost. I keep that point explicitly whenever the step-back has moved, which I check with `lastPoint != Points.Count - 1`. An open path is then untouched and is not added twice. This is narrower than reworking the recursion to include endpoints.

In the test I assert that the square comes back unchanged at tolerance 0.01, closing point included. The starfruit assertion of 11 should still hold, since that path is probably not closed, but I still need to check it.